Across the HL7 segment classes, repeating fields are split when parsed and joined when serialized using a bare numeric index into the encoding-characters array, `encodingChars[1]`. Nothing at these call sites says that slot is the repetition separator. The only hint is a scattered comment such as "重复符" or "'~' by default". This makes the parsing and serialization code hard to read and easy to get wrong when someone copies a pattern for a different delimiter. I want every repetition split and join in the segments to refer to the repetition separator by a clear name, with no change to the parsed or written output.

Right now every segment with repeating fields hard-codes `encodingChars[1]`. On the parse side it appears in calls like `arrData[i].Split(encodingChars[1])` before each piece becomes an `EI_DataType`, `XCN_DataType` or `XAD_DataType`. On the write side it is the `sb.Append(encodingChars[1])` that runs only when `sb.Length != 0`, so the separator goes between repetitions and never before the first one. In this study-type segment that covers the alternate study IDs, chairman of study, contact for study and contact's address. The same pattern shows up in the MFA, CTI/BTS-style, procedure and event segments that change alongside it. The magic number is the whole problem: a reader has to know the HL7 encoding-character order to tell that slot 1 means repetition rather than component or escape.

I'll swap the literal for a named index, `REPETITION_SEPERATOR`, and use it at both the split and the append in each segment. I'm keeping the existing spelling because the other segments in this batch use that identifier too, and consistency across the segment classes matters more than fixing the spelling in one file. A helper method that does the split-and-wrap would be tidier, but each list holds a different data type. Some lists also call constructors with a different arity, such as `PL_DataType(rep, encodingChars)`, and the MFA segment adds raw strings. Replacing just the index keeps the change mechanical and low-risk.

The constant has to resolve to 1 so that behaviour stays identical. I still need to check where it is declared, probably on a shared segment base or a common constants holder, and confirm that every segment touched here can see it without qualification. The comments that spelled out `encodingChars[1]` should now name the constant. The Chinese "重复符" annotations can stay. Edge cases don't move: an empty field still splits into one empty repetition and produces one list entry. An empty first item still leaves the builder empty, so the next item gets no leading separator. Neither of those comes from the index, so the rename leaves them alone, but I mustn't touch the conditions while editing.

A test should round-trip a segment with two repetitions in each repeating field, for example alternate study IDs "X~Y", and assert that parsing produces two entries and serialization gives back "X~Y" with default delimiters. It should also cover a custom encoding set whose repetition character isn't '~', to confirm the constant picks the right slot and not the component separator.